The banded preview renderer ignores per-feature symbology. Every feature of a kind is drawn with the same merged list of layers. Symbol depth is confused with map layer ids. Polygon fills and points can be painted twice, so semi-transparent symbols come out too dark. Polygon outlines use the line layers instead of the polygon's own stroke. Marker-filled polygons have no sensible anchor. Chart symbols also need a drawing routine here. I want each feature drawn once per symbol layer, in the right order, with its own resolved style and the unselected treatment applied.

The band routine, RasterizeBandProto, flattens every style's polygon, line and point layers into single arrays through RenderableSymbolLayers. It then loops over a pass index up to the largest layer count and turns that index into a map-layer key with LayerObjectIdFor(pass). This mixes up two separate things: which symbol layer is being painted and which map layer's groups are being visited. Feature identity plays no part in choosing a style, so two features with different symbols in the same layer look the same. The polygonInteriors expression resolves to the same group list on every branch. The interior loop draws each group's first part, and the candidate loop then draws every part again. Points go through two loops that both draw every point with every point layer, even when aggregatedPointPixels is set and the points are drawn as pixels after the bands anyway. Polygon outlines are stroked with all line layers. The cancellation check tests the point id rather than a counter, and it throws inside Parallel.For.

I am replacing this with RenderBand. It walks polygonLayerOrder by layer id, then goes by depth up to a per-kind bound. That bound is the largest of the resolved style layer counts and featureFacts?.MaxSymbolLayerCount. For each group or part I look up the oid and call ResolveFeatureStyle, so the style really is per feature. TryGetPaintLayer reads index Count − 1 − depth, so depth 0 paints a style's last layer first. It accepts the layer only if its kind matches what the caller asks for, applies ApplyUnselectedColorTreatment when desaturateUnselected is set, and skips layers whose alpha ends up as zero. I considered keeping a single pass counter shared by all kinds. But drawing every polygon layer first, then lines, then points gives a clear stacking order in which lines sit above all fills, and that is what a map reader expects.

Within one depth, each group is drawn once. A SolidFill goes through FillProjectedPolygonGroupBand, so a feature's parts are filled together. A ShapeMarker on a polygon is drawn at the group anchor and culled by ±Metric against the band. Parts are stroked only with a SolidStroke from their own polygon style, and only when _polyKind is 0. Lines and points follow the same pattern. Points return early when aggregatedPointPixels is non-null. Cancellation now uses a running tick masked with 0x3FFF and simply returns from the band, so no exception escapes the parallel loop.

The marker anchor needs a point that lies inside the polygon, not the vertex or bbox centre, which can fall outside concave or holed shapes. I am adding FindStableAnchorY for this. It casts 33 scanlines over the group's projected parts and collects edge crossings with a half-open test, so a vertex on the line counts once and horizontal edges are skipped. It sorts the crossings, pairs them even-odd, and keeps the midpoint of the widest span. If there are no crossings it falls back to the group's first vertex. Height is at least 1 so flat groups still sample. The anchorIntersections buffer and the code that fills _polyGroupAnchorX/Y, along with the group bounds _polyGroupTopY, _polyGroupBotY and _polyGroupVertLen, probably have to be set up where groups are built. That still needs checking.

The chart path calls DrawChart, so I am defining it in this partial class. It projects with y flipped and drops anchors more than 256 px off screen. It applies the unselected colour treatment when rouge is set. It draws a pie of radius size / 2, at least 1, or bars in a size-by-size box below the anchor. Size is at least 2.

Tests should check several things. Two features in one layer with different symbols render in different colours. A semi-transparent fill is composited only once. Layer order puts depth 0, the style's last layer, at the bottom. Lines draw over all fills. Aggregated points are not also drawn in bands. A marker anchor on a U-shaped polygon lands inside it. Cancelling mid-render returns without throwing.